When another client renames an issue on the server and I pick that issue in the list with auto-sync turned on, the details pick up the new title but the list row keeps showing the old one. After an auto-sync pull, the list row should show the reloaded title so the list and the details agree.

The auto-sync reload path reloads the affected issues and then hands the whole batch to UpdateIssuesInDataTable together with their indices. After that it refreshes the details and the issue view. The details panel shows the new title, but the grid row does not. My guess is that the batch update only writes rows for issues that carry pending changes. A freshly reloaded issue has no changes, so its row is skipped. That batch method's exact filtering still needs a look before I rely on that.

I don't want to change the batch method's behaviour, since other callers may depend on it skipping unchanged issues. Instead, the reload path will loop over the reloaded issues and call UpdateIssueInDataTable for each one with its matching index, so every row gets filled. I'll leave a short comment saying why. The test seeds an issue, opens the main window, and has a second connection rename and publish it. It then toggles tsMenuItem_AutoSync on and selects the first row. It asserts that both the selected issue's title and the dgvIssues cell "issueTitle" read the new text. Auto-sync is toggled back off in a finally block.